Winning any level currently unlocks another one, so replaying an already-beaten early level still raises the unlocked count and opens levels the player has not earned. Only winning the furthest unlocked level should unlock the next, and the count must still never pass 15.

Right now SetLevelUnlock in LevelComplete increments StaticVariables.unlockedLevels, and saves it to PlayerPrefs under "UnlockedLevels", whenever the count is below 15. It never looks at which level was won. So winning level 1 with two levels unlocked bumps the count to 3. The fix is to also require StaticVariables.selectedLevel to equal unlockedLevels before incrementing. I am keeping the existing below-15 guard rather than trying to clamp after the increment, because the guard already keeps the saved value in range.

The existing test only covers the cap at 15, so I am widening it. It runs two cases through the same win flow: level 1 with 2 unlocked, and level 15 with 15 unlocked. In both, the level-complete screen should appear after Engine.Run(3.1f), unlockedLevels should be unchanged, and the saved "UnlockedLevels" pref should still read 1, which is probably the value set up by the test. For this, Play needs a level argument, probably setting selectedLevel, and I still need to check that helper.